The updater extracts whatever file sits at the temporary download path, even when it is truncated or does not match the version file. Extraction should refuse a package whose size differs from the advertised size, and a test should show this.

Right now ExtractDownloadedLastVersion only checks that TemporaryFile exists. DownloadFileCompletedCallback sets DownloadDone even when the download was cancelled or failed, so a partial file can still be extracted. The version info already carries a Size, so I compare the file's length with lastVersionInfo.Size before extracting. This needs no new data from the server. I also delete the temporary file after a failed or cancelled download and after a successful extraction, so stale files do not pile up.

The size check returns false before the try block, so a mismatch leaves the file in place. That lets the test bump update.LastVersionInfo.Size, assert that extraction fails, restore the size, and then assert that it succeeds. The failing call has to come first, because a successful extraction now deletes the file. The test relies on Size being writable through LastVersionInfo, which still needs a look.